The frame parsers hard-code header sizes as bare literals such as 2, 4, 12, 32 and 64. In GetConfigsReplyFrame's parser the 2-byte sync header appears as a magic number in both the length check and the offset advance. Replace these literals with named lengths, keeping parsing behaviour unchanged, so that the two uses cannot drift apart.

Today the GetConfigsReplyFrame parser returns null when data is null or when fewer than 2 bytes remain after offset. Otherwise it reads the synchronization sequence number from the two bytes at offset, in an order that depends on protocolVersion, and then advances offset by 2 before the entries are parsed. The literal 2 appears once in the guard and once in the advance, and nothing ties the two together. The same pattern of bare header sizes runs through the heartbeat, synchronized transfer, telegram, config entry and identify code, so I am converting them all to named lengths together.

I will use the class's frame header length constant for both the check and the advance. It probably also needs to match the header size that GetBytes writes, so I will check that. The value must stay 2: a tail of exactly 2 bytes should still produce a frame with no entries, and a 1-byte tail should still give null. Tests should cover those two boundaries and confirm that the sequence number is still read in each protocol version's own byte order.